The process-ordering comparer wraps every `IsEmpty()` call on `GetInfo()` and `GetSourceInfo()` in an explicit `(ProcessInfo)` cast, which makes its conditions hard to read. I want these redundant casts gone so the comparer reads plainly. Ordering must not change: by time when both infos are filled, otherwise by source name.

In `Compare(ProcessItem x, ProcessItem y)` each emptiness check is written as `!((ProcessInfo)x.GetInfo()).IsEmpty()`. The calls to `GetTime()` and `GetName()` on the same results have no cast, which suggests the returned type already exposes these members. I can simply call `IsEmpty()` on `GetInfo()` and `GetSourceInfo()` directly. The branch structure stays as it is. When both infos are non-empty, the earlier time sorts first and equal times return 0. Otherwise, when both source infos are non-empty and have non-null, non-empty names, they compare with `string.Compare`. This is a tidy-up that goes with renames elsewhere for readability.

Before dropping the casts I still need to look at what `GetInfo()` and `GetSourceInfo()` actually return. If that type is not `ProcessInfo`, or if `ProcessInfo` hides `IsEmpty` with its own version, removing the cast could call a different method. A test should pin the ordering: earlier before later, equal times giving 0, and the fallback to name comparison when the time infos are empty.